The test summaries in the game's test suites start with internal work-item labels such as "Job 37:", "Job 42's creation:" or "Job 36's cheer:". These labels mean nothing to someone reading the tests without the planning notes they came from, and they will go stale once that numbering is forgotten. Each summary should instead open directly with the behaviour the test pins down, keeping the same description it has now. This applies to every test file that uses the prefix, not just one. The tests themselves should not change.

Each [Fact] in this file has an XML doc summary that begins with a job tag: "Job 37:" on the member list test, "Job 37's sort:" on MemberListSortsInThePickedOrder, "Job 42:" and "Job 42's creation:" on the school badge tests, and likewise for Jobs 40, 41, 39, 36 and 38. After the tag, each summary describes the flow the test walks through: the screens it opens, the server calls such as weapon/strength2, costume/skill2 or present/equip, and what the UI shows afterwards. That description is what a reader needs. The job number is bookkeeping from how the work was split, and nothing in the file explains it.

The fix is to strip the prefix and leave the rest of each sentence alone. In most cases that only means dropping "Job N: " and capitalising the next word, so "the member list lists" becomes "The member list lists". The possessive tags need more care because they act as a short title: "Job 40's skill and awake:", "Job 39's material present:", "Job 36's look-up:", "Job 36's cheer:". Removing those can leave a lowercase clause or one that starts with a preposition. For the cheer test the sentence becomes "In the third party (ユリス alone), …", and for the look-up test it becomes "From the equip menu with an unconfirmed costume, …". I capitalise whatever word ends up first and do not reword anything beyond that.

Keeping the tag and adding an explanation of what the job numbers mean would be the other option, but that just keeps a reference that nothing in the code relies on. The method names already name the feature, for example SchoolBadgeDeletesASkill and LookUpKeepsTheUnconfirmedEquipment, so the summary's job is to describe the steps, and it already does that without the tag.

The multi-line summaries keep their line breaks, so only the first line of each block changes. The second and later lines keep their wording exactly. That means some first lines end up shorter than the continuation lines, but I prefer that to reflowing whole paragraphs and risking accidental edits to the descriptions. Text inside the summaries such as the Japanese names and the API paths must stay exactly as it is, because it records what the tests assert.

The other test files have the same pattern: the duel, ranking, festa, relief and guild-war tests (Jobs 43–47, 52), the quest and exploration tests (Jobs 22–29), and the home tests (Jobs 11–14). They get the same treatment in the same pass, so that afterwards none of the test summaries carry a job prefix. Some have their own odd forms, such as "Job 25, the home button in the stroke:", where the comma form needs its own cleanup. The test suites also probably have other job-numbered test files that I still need to search for, so the prefix doesn't survive in one corner.

No test logic, attribute or method name changes, so behaviour stays the same. What I need to check is that the project still builds, because a mangled `///` block can produce XML doc warnings, and that the test runner finds the same set of facts as before. Searching the test sources for "Job " after the edit should return no summary hits.